Two reference-translation routines each build a "sheet!ref" lookup key for a parsed reference and compare it to global cell definitions or to function arguments. The same long expression that builds this key is written out four times inside loop conditions and rebuilt on every iteration. Only one of the four places explains the rule that a reference written without a sheet belongs to the function cell's own sheet. I want the key built once per reference and the rule stated next to it in both routines. Nothing should change in which names references resolve to.

In both routines, after taking the sheet, column and row text from `node.Nodes[0..2]`, the code makes `local` (column plus row) and `external` (sheet, "!", column, row). Then, inside each foreach, it works out the comparison key inline. If `node.Nodes[0].text` is empty, the key is `HandleProps.parent.Worksheet + "!" + local`. Otherwise it is `external`. The key is lowercased either way. In the global branch it is compared against `C.Worksheet.ToLower() + "!" + CRef`, and in the argument branch against the lowercased, dollar-stripped `a.Reference`. The key depends only on the node and the function cell, not on the loop variable, so rebuilding it per iteration is wasted work. Repeating it four times also invites the copies to drift.

I'll compute a local `full` once in each routine, right after `local` and `external`. All four comparisons will use it. The explanatory comment currently sits only inside the first routine's argument loop, so I'll move it to where `full` is defined and repeat it in the second routine. A shared helper is an option, but the surrounding code already repeats `local` and `external` per routine. A single local keeps the change small and readable without touching the rest of the file.

One subtle difference: the key is now evaluated before the `useglobal` branch and before any loop runs. Before, it was evaluated only if `HandleCd.Cells` or `HandleProps.Arguments` had at least one element. Now `HandleProps.parent.Worksheet` is read even when the collection is empty. If either routine can be reached with `HandleProps` or its `parent` unset and empty collections, it would now fail where it didn't before. I still need to look at the callers to confirm `HandleProps.parent` is always set here. The comparisons themselves are unchanged: the lowercasing and the "$" stripping on the left-hand sides stay as they are.

Tests should cover both routines, in global and argument mode. An unprefixed reference should resolve against the function cell's own worksheet. A sheet-prefixed reference should resolve against the named sheet. Matching should ignore case and absolute-reference dollar signs. The returned name should have spaces replaced by underscores, and in the second routine the `CellType.Fun` path should still behave as before.